After a player dies, pressing the extra-life button while no rewarded ad is available should do nothing. When an ad finally plays after such presses, it must give exactly one more life. Earlier failed presses must not stack extra revives or repeat the replay event.

The end-of-run screen's extraLifeEndRunButton asks AdinCube.Rewarded for an ad and revives the player when the reward arrives. I still need to check how the handler wires its reward callback. If each press registers a listener or sets a pending flag, even when no ad is ready, then presses that find no ad could pile up. The first ad that does play would then revive the player several times, or log "Did replay in daily" more than once. It needs a test either way, so I am adding one to StartTests.

The test starts a run and dies. It presses the button twice with no ad ready, then makes an ad ready and presses once more. It waits 1.5 seconds after each press so every attempt settles. Checking DP._currentState for "Run" alone would not catch a double revive, because the state looks the same after one or several. So I also count the logged "Did replay in daily" events and expect exactly one. If it fails, the handler should probably drop the request when no ad is ready instead of leaving anything pending.